The LLDP view in PnpbDtm.Gui.Online no longer builds against the current GUI and grid libraries. Its sibling online views are being brought up to date in the same way. Several names it uses are now ambiguous or no longer resolve:
- the subscription service type,
- the vertical alignment type,
- the grid's auto-size mode,
- the edit control type it reports.

The view should compile again and behave as before. It is a read-only display, so that should not change. The details column should still fill the remaining width and never shrink below 100 pixels. The view matters because it is part of the online device pages.

Today the control overrides `DefaultLineAlignment` with an unqualified `VerticalAlignment`. It sets `gridLldp.AutoSizeColumnMode` to `ColumnAutoSizeMode.AllCells` and returns `ParameterControlType.TypeInformationItem` from `GetEditControlType`. It also pulls in a number of namespaces: Xceed data sources, logging, `CoDIA.Diagnostics`, utils, `PrireLin.GUIBase` and the information-items namespace. With these imports, type names collide. Probably the imported namespaces now bring in more than one `VerticalAlignment` and more than one `BaseSubscriptionService`, and some enum members the code names no longer resolve.

I fix each problem at its source instead of adding workarounds:
- I drop the usings the file does not need.
- I add a file-level alias that pins `BaseSubscriptionService` to `BrinoLin.Services.Application.DataAccess`. The other online views get the same alias.
- I fully qualify `VerticalAlignment` as `PrireLin.Components.GUI.NativeControls.VerticalAlignment`. Reordering usings would not fix the collision, and qualifying the name does.
- For auto-sizing I use `ColumnAutoSizeMode.Always`, which is what the live-list grid moves to as well.
- For the control type I return `ParameterControlType.ReadOnly`. The live-list view is also switching from `Grid` to `ReadOnly`, so both views report themselves the same way as non-editable displays.

I should check whether any code still branches on `TypeInformationItem`. Its layout or focus handling might differ from `ReadOnly`, and that is worth a look. The auto-size column is still `columnDetails` and the minimum width stays at 100. Whether `Always` re-fits on every resize, and not only once from cell contents, needs a check in the grid documentation.

A test should confirm three things:
- `GetEditControlType` reports `ReadOnly`.
- `DefaultLineAlignment` is `Top`.
- The details column keeps at least 100 pixels when the grid is narrowed.